The scene builder wires up the bull's movement component with two near-identical blocks: one for the tutorial and one for normal play. Each sets the same level, road, horn, rage sprite, four particle emitters and six named materials. Any new inspector field, or a rename, has to be made in both places, and the two copies can drift without anyone noticing. I want this setup written once and shared by both modes. The tutorial must keep its "BeginTutorial" feedback button, and the attack zone must still be pointed at the right mover in each mode.

Right now the scene builder declares a `TestBullMover mover = null` and then branches on `tutorial`. In the tutorial branch it adds a `TutorialBull` and assigns `level`, `tileMover`, `hornButton`, `rageBull`, the blood, trampled, jump and sparks emitters, and the stomping, coinCollected, normal, normal2, crate and crate2 materials. It then adds a button on "Feedback/Background" that calls "BeginTutorial". The other branch adds a `TestBullMover` and makes exactly the same assignments, line for line. Afterwards `AttackZoneBull.bullMover` is set to `mover`, which is the real component in normal play and stays null in the tutorial.

The duplication exists because the two component types only share fields by name. Nothing in the builder shows a common base class or interface that carries them. The cleanest fix would be a shared base type, but that means touching both component classes and their serialized fields, which is a bigger and riskier edit than this builder needs. Reflection over field names would work too, but it is noisier than necessary. So I'll type the local as `dynamic`. The conditional needs one branch cast to `MonoBehaviour` so the two arms have a common type. The single block of assignments then binds at runtime against whichever component was added. A short comment will note that both types take the same inspector fields, so the intent is clear. The tutorial button stays, guarded by `if (tutorial)` and placed after the assignments, just as it was in the old branch.

The trade-off is that a misspelled or renamed field now fails when the scene is built, not at compile time. Since this builder runs every time a scene is generated, such a failure would show up quickly. I also still need to confirm that the project's scripting settings allow `dynamic`, since it depends on the runtime binder being available. The attack zone assignment becomes `mover as TestBullMover`. In normal play that yields the component. In the tutorial it yields null, provided `TutorialBull` is not itself a `TestBullMover`. The old code's separate branches and null default suggest it isn't, but I'll check the class declaration, because a subclass would silently start feeding the tutorial bull into `AttackZoneBull`.

Nothing else in this method has to move. The rage gauge setup before it and the `GameGui` and `Pools` calls after it keep their order and arguments. Alongside this, the item counting in `GameManager` gets the same kind of consolidation, with add and use going through one path. That change is independent of this one.

A test should build the scene in both modes. In each mode, every one of the listed fields on the added component should be non-null, and the emitters and materials should carry their expected names. Exactly one mover component should be present, of the right type for the mode. The Feedback button should exist only in the tutorial. `AttackZoneBull.bullMover` should reference the `TestBullMover` in normal play and be null in the tutorial, and the attack zone should start disabled in both.